Today an ATC route that ends in a STAR, given with no runway, cannot be resolved. An example is EDDF to EDDM over "FFM UL975 TABUM MIQ1A". The points on the airway also come back without a proper type. Such routes should resolve, with each airway point typed as what it really is, such as ANEKI as a waypoint. The last leg should say it arrives by the STAR. Routes saved in the editor in this form then validate too.

The nav look-up service reads an airway's connected points as plain points of type Unknown, and the new service test pins that down. So the resolver has to type these points itself, through a look-up such as IsWaypoint, and not trust the airway data. Separately, a final element like MIQ1A has to be recognised as a STAR of the destination even when no runway is named. I want the manager to answer IsSTAR("MIQ1A", "EDDM") as true. It must not treat a name as a STAR just because it looks like a procedure: ANEK1A is EDDF's SID, so IsSTAR("ANEK1A", "EDDF") has to be false.

I'll add a resolver test for this. It checks the point sequence EDDF, FFM, ANEKI, TABUM, EDDM. It checks that ANEKI comes back as a Waypoint. It checks that the leg into EDDM has ConnectionFromPrevious set to "MIQ1A", so the STAR's own points are not expanded into the route. The look-up test gains the two IsSTAR assertions. Other tests on the shared NAV2 data may change with the SID data: the auto-route now leaves by ANEKI, and the editor route uses STARIdent.